Saving the barcode settings with a tolerance percentage above 100 currently goes through. An error message about the range appears, but the validation still reports success. An out-of-range tolerance, or any other failed barcode check, should actually block the save, while a valid value such as 50 still passes.

In ClsParametriBarcode, ValidaDati runs three checks: ValidazionePercentualeTolleranza, ValidaCategoria and ValidaProgressivoBarcodeGenerico. It ignores their results and returns true unless one of them throws. On top of that, ValidazionePercentualeTolleranza raises the "compreso tra 0 e 100" error for an out-of-range value but still returns true. So the failure never reaches the caller. The range test uses Convert.ToInt32, which rounds, so 100.4 still counts as 100. I'm keeping that behaviour.

I'll fix both layers. The tolerance check returns false right after generating its error. ValidaDati combines the three results with a non-short-circuiting &=, so every check still runs and reports its own message, and any single failure fails the whole validation. Returning early on the first failure would hide the later messages. focus stays empty as before.

The test should assert two things: 150 returns false and the range message is logged, and 50 with a valid category and progressive number returns true.